On the OD sanction bulk-approval page, supervisors cannot forward or approve on-duty requests for employees whose ids are above the 16-bit range. The handler fails partway through the selection. Records handled before the failure stay updated, and the rest are left untouched with no clear error. The same happens when the approval-person lookup returns a large reporting or sanctioning-authority id. Separately, the CC recipients on approval mails follow the page's Status field and not the status actually being sent, so CC groups can be missed or wrongly included. Both problems need to be fixed.

In both bulk handlers, forward and approve, each selected record is reloaded through SelectODEntryById. The Employee_Id is then read with Convert.ToInt16. The comments already admit the problem: any id outside -32768..32767 throws OverflowException. The exception ends the loop, so records earlier in the selection are already updated and mailed, and later ones are never touched. In the approve handler the comment says the value is overwritten at full Int32 range a few lines further down, but by then the exception has already been thrown. The result of CheckODApprovalPerson is read the same way. Its first column and its Reporting_to and Leave_Sanc_Authority fields all go through Convert.ToInt16, so a large authority id fails in the same manner.

The cause is simply narrowing to Int16 when the target variables are already int. I'll switch all six conversions to Convert.ToInt32. That matches the declared type and the later Int32 overwrite. I considered Int64, since gintManualTimeEntryId is converted that way, but the local variables are int and the id is then passed on to CheckODApprovalPerson. Widening further would ripple into other signatures for no stated need. A try/catch around the conversion would only hide the data, so I'm not adding one.

The positive check `> 0` on the first column of the approval-person result keeps its meaning. Only the range widens. Null values are still screened by the DBNull comparison before conversion. A non-positive value still skips the record silently. A mismatch between Reporting_to and the current user, or between Leave_Sanc_Authority and the current user, still alerts and returns. Values above the Int32 range would still throw, but that is far beyond realistic ids and probably beyond what the column holds. I should still confirm the column types behind these queries.

The second problem is in the mail routine. The comment says the CC list keys on the page-level Status field, not on the OndutyStatus argument. That means a caller passing "Approved" while Status holds something else gets no CC groups. The reverse case adds CC groups to a mail that isn't an approval. The To/CC logic above already works from OndutyStatus, so the CC block should test OndutyStatus == "Approved" too. The lookup itself stays as it is: level and designation under the "OD" category, with blank addresses skipped. I'll update the comment so it no longer describes the old keying. I still need to check how callers set Status versus what they pass. The forward path probably passes a non-approved status, and with this fix it will no longer pick up approval CCs when Status happens to read "Approved".

Nothing else in the file needs to change for the conversions, since the receiving variables are int already. I'll update the comments near each conversion so they stop warning about the Int16 overflow.

Tests should cover several cases. Bulk forward and bulk approve with an employee id above 32767 should process every selected record without an exception. A Reporting_to or Leave_Sanc_Authority above 32767 that equals the current user should pass the authority check, and a different value should still trigger the alert. A null approval-person result and a zero result should still skip the record silently. For mail, calling the routine with OndutyStatus "Approved" should add the OD CC addresses even when the page Status differs. A non-approved OndutyStatus should add none, whatever Status holds.